The boot scene that builds the game for tests sets up the property, actor and loot managers but gives the game no inventory manager. So effects shown on an actor, such as shield orbs, have no inventory to go in during test runs. The test game should be able to give actors that effect inventory, as the full game does.

Today the boot scene builds its prefabs by calling NewObject under the prefabs root. It wires PropertyManager, ActorManager and LootManager onto the game this way, then the property definitions and the gauntlet data. Game now has an InventoryManagerPrefab field and instances it in Awake when the field is set, leaving InventoryManager null otherwise. So the boot scene is the place that decides whether tests get one. I'll make the manager next to the loot manager, give it an InventoryPrototype named "InventoryEffect", and give that prototype the PrefabId "inventory-effect" so saves and the prefab lookup can find it. The field name EffectnventoryPrototype looks misspelled, but it is the name the manager declares, so I'll use it as it stands.

The wiring has to happen before Game.Awake runs, like the other prefabs, or the instance will be null. Code that uses InventoryManager.Instance should still allow for null, because other setups may leave the prefab unset. The new modifier tests probably rely on this path when they check effects such as shields on placed monsters. A test should pin down that the booted game has an InventoryManager whose effect prototype carries that id.